Several Norralia forms, including this one, still call the helper class UtilityNorralia. They use it for BMI, age in months, the date-window check before deleting or saving, department names and similar values. They also import namespaces that are no longer needed, such as Aspose.Words.Fonts and several Bradalia UI/Core ones. The forms should call the consolidated helper UtilityMedibox, with the same behaviour and with the unused imports gone. This keeps them building against the current utility layer.

In this form, the z-score code computes mBMI from GetBMI(mCanNang, mChieuCao) through BradaliaSystem.GetDouble and gets the age in months from GetThangTuoi(mMedicalRecord.mPatientRecord). Both calls go through UtilityNorralia. The delete path calls CheckOptionChoPhep(mData.NgayNhap), and a non-empty message stops the deletion and shows a toast. The related forms use the same class for GetDepartmentName, GetUserCodeName, GetChanTalmefenKemTheo_Text and the GetKetQuaCanLamSang helpers. The helpers now live under UtilityMedibox, so I am pointing every call at that class. I am not keeping a forwarding shim under the old name, because a second name would leave two paths to maintain.

The method names and arguments stay the same, and so does the logic around each call. The BMI-zero skip, the 60-month split and the date checks gated on Year > 2000 all keep their current behaviour, as long as UtilityMedibox keeps the same semantics. That still needs a look against its implementation. While editing I am dropping the using directives these files no longer reference: Aspose.Words.Fonts, Bradalia.Core, Bradalia.Module.AppCore.Appinit, Bradalia.UI, Bradalia.UI.Forms.About, plus a few others in sibling forms. Anything left unresolved will show up at compile time. Tests should pin down that BMI from known weight and height matches the previous output, that the age in months is unchanged, and that a date outside the allowed window still blocks deletion with the same message.